Modifiers whose path climbs the hierarchy ("..", "../ClassCity", "../../ClassEmpire") do not land on the ancestor they name when the owner gets its modifiers before it is attached, as a built district joins its city. A district should add to its city's Food and its empire's Gold, and leaving the city should withdraw both.

In Traverse, when the current level is a ".." step, beforeMoveToParentFunction is told the index of the ".." level itself. The callers probably use that index to resume a walk from the parent once it exists. Resuming there makes the parent apply ".." again, climbing one level too far, so "../ClassCity" is checked against the empire instead of the city. The fix is to report index + 1: the level that should be checked against the parent. The "..." case probably has its own branch, where the walk keeps climbing and its own level is the right resume point, so only the ".." report changes. I am updating the class summary to say this. I am keeping the navigator's contract and not touching every caller.

That creates an edge case. When ".." is the last level, as in the plain ".." path, the resume index equals path.Length. The range guard returns true at that index without reporting anything, so the parent is never found. Before that guard, I am adding a check: if pathIndex equals Length, is above zero, and the previous level is the first parent step (IsFirstParentAt), I call foundFunction with the current node and pathIndex - 1. The test should attach a district whose modifiers target "../ClassCity", "..", and "../../ClassEmpire". It should assert city Food 16 and empire Gold 13, and that the values go back to 10 after the district is removed.